The cover screen class keeps its screen-size scaling coefficient in a field named `is_`. That name says nothing about what it holds and reads like a keyword fragment, so the code is hard to follow. Give it a descriptive name without changing behaviour.

Right now `is_` is a private float, declared next to the button arrays. In Awake it is set to 0.5 when Utils.GetScreenResProfile() returns GameConstants.KScreenRes320480, and to 1 for every other profile. A comment above that assignment explains the rule, but anyone who meets `is_` elsewhere has to find that comment to learn what it means. I'll rename it `sizeFactor`, which matches the existing Chinese comment about a coefficient for computing graphic size. I'll also update the Awake comment so it names the field correctly. The value and the condition stay exactly as they are.

The field is private, so only this class can reference it. I still need to search the whole file for every use of `is_`, probably in layout and positioning code, and update each one, or the class will not compile. A reflection or serialized lookup by name would be unusual for a private non-serialized field, but it is worth a quick grep. Nothing new needs testing. A build and a check that layout looks the same on both the 320x480 profile and one other profile is enough.